When a second copy of YoubiiTube is launched while one is already running, the second copy asks the application to shut down but keeps going through startup. It still initializes eye control and whatever follows. A duplicate launch should stop at once and do nothing else.

Right now IsAppAlreadyRunning returns void. It looks for another process with the same name and a different Id, and if it finds one it calls Current.Shutdown(). The existing comment already says the problem: Shutdown does not return early. So OnStartup carries on and runs the MyGlobals.TobiiLoadingFailed check, InitializeEyeControl and the rest of startup in an instance that is about to close. That probably competes with the running instance for the eye tracker.

The fix that touches the least is to have the method return the bool it already computes, keep the Shutdown call inside it, and have OnStartup return at once when the result is true. I keep Shutdown in the helper so the exit behaviour stays in one place, and I update the comment to describe the early return.

A test, or a manual check, should confirm that a second launch never reaches InitializeEyeControl. It should also confirm that a single instance still starts normally.